Many source files in the PDV project carry `using` directives for namespaces they no longer reference, such as NFe integrations, PafNFCe schemas, Epharma clients and financial enums. This clutters headers, obscures real dependencies and triggers unused-using warnings. The goal is to remove these stale imports without changing behaviour.

In this file the header imports Veltatec.Base.Enums.Financeiro, Veltatec.Base.Enums.Retaguarda, PelnoDex.PDV.Integrations.NFe, PelnoDex.PDV.Schemas.PafNFCe and Elretec.Util.WIN.Business. Nothing in the body appears to reference them anymore, probably because that code moved elsewhere over time. The same pattern runs across the project, so I am clearing stale imports in many files at once instead of one by one. I only delete directives and touch no logic. The rest of the imports stay as they are, including Veltatec.Base.Utils, the CustomMessageBox UI namespace, log4net, the Forms, Panels, Helpers and Utils namespaces, and the System ones.

The main risk is extension methods or types whose use isn't obvious. Removing a namespace can break compilation or silently pick a different overload if a name resolves elsewhere. So the real check is a clean build of the whole solution with no new errors or ambiguity warnings. I also still need to look at whether any of these assemblies end up with no users, which could make a project reference unnecessary.